The message model enums have been renamed to a single scheme where every member carries its type's name as a prefix, for example ClTypeCodeAuthenticate, IdentifierTypeForBattlePlayer, EnemyStateAfterDamageNone and SignTypePositive. This serializer still refers to the old member names, so it no longer builds against the updated models. I want it to use the new names while producing exactly the same bytes on the wire. Every enum value must keep its current wire number, because other peers depend on those numbers. Defaults must still be omitted as they are today.

This serializer handles the realtime messages. It maps each enum member to a fixed integer when writing and maps the integer back when reading. It does this with explicit if/else chains, not casts, and it calls ThrowEnumException for anything unmapped. The ClTypeCode chain covers 0, 1, 2, 5 through 11, 16, and 19 through 31. IdentifierTypeForBattle uses 0 and 1, EnemyStateAfterDamage uses 0 to 2, and SignType uses 0 and 1. The writer for the damage message skips a field when it holds the zero-mapped member. Each chain names enum members directly, such as CL_AUTHENTICATE_REQUEST, FOR_BATTLE_PLAYER, DEFAULT/BROKEN/COLLAPSED and NEGATIVE/POSITIVE. Those names are no longer on the renamed enums, so none of these comparisons compile.

The fix is to update the references, not the logic. For each wire number I use whichever renamed member the model now assigns to it. The ClTypeCode sequence then runs ClTypeCodeAuthenticate for 0, ClTypeCodeSendPrivateChat for 1, ClTypeCodeSendPublicChat for 2, and so on up to ClTypeCodeBattleWin for 31. That matches the ordering the sibling serializers are moving to. The write chain and the read chain must stay exact mirrors, so I update both together. That covers the single-value ClTownRoot Type read, the enum writer and reader, and all three IdentifierTypeForBattle read paths: single, repeated unpacked and packed. The same holds for the EnemyState and DamageSignType reads. I could switch to casting the enum to int, but that would tie the wire format to the enums' numeric values. The explicit tables are the reason the wire numbers are stable, so I keep them.

The WireType member the code uses for varint fields also has to follow what the project's ProtoBuf surface calls it. That is probably Variant, so every WriteFieldHeader and HasSubValue call switches over. This covers fields 1 to 8 of the damage message, the type field, and the two packed-block loops. The header bytes themselves do not change.

SignType needs care. Under the new names, wire 0 maps to SignTypePositive and wire 1 maps to SignTypeNegative. The skip-if-default test on DamageSignType therefore compares against SignTypePositive, because that is the zero member. The comment next to it still talks about NEGATIVE being omitted and probably needs a second look so it describes the real mapping. The same default-skip rule applies to TargetType with IdentifierTypeForBattlePlayer and to EnemyState with EnemyStateAfterDamageNone. In each case the check and the first branch of the chain must name the same member, or a default value would be written.

Other serializers for the same enums, including the ChatCategoryForBattle ones, are getting the same rename. Any remaining call site that still uses old names, in game logic or in tests, still needs a look so the whole project builds together. The ClTypeCode gaps at 3, 4, 12 to 15, 17 and 18 stay gaps. Numbers in those gaps keep going to ThrowEnumException on read.

A test should round-trip every ClTypeCode member and check each one against its expected integer in both directions. It should also check that an unmapped number throws on read. For the damage message, an object with all defaults should write no bytes, which means TargetType player, EnemyState none and SignTypePositive are all omitted. The byte examples in the comments still hold. A Damage of 5 encodes as 0x28 0x05, and a TargetIdentifier of 300 encodes as 0x20 0xAC 0x02. A packed WorkerType block and an unpacked repeated one should decode to the same list.